Skinned meshes come out wrong because the bone texture cannot hold the matrices written into it. Each bone matrix is a full 4x4 float, but the texture only gets one texel per bone in an unspecified HDR format. Bone matrices need to reach the GPU at full float precision and be addressed correctly by draws and pages.

Right now the bone texture is created reservedLength texels wide with DefaultFormat.HDR. Then it is filled with cachedPixelData.Length times the size of a float4x4, which is 64 bytes per bone. One texel in that format holds at most 16 bytes and possibly fewer, so the raw data is larger than the texture. The format is also whatever HDR maps to on the platform, so precision isn't guaranteed. My fix is to make the layout explicit: use R32G32B32A32_SFloat, where each texel is exactly 16 bytes, and make the width reservedLength * 4 so each matrix fills four adjacent texels, one per row or column. Adding more rows would also work, but that would change every lookup from 1D to 2D, and the current code already treats the texture as a single row.

The normalized offset in the per-buffer loop then has to scale bufferOffset by 4 before dividing by the new width, keeping the half-texel centre term. Width 48 with offset 3 should give about 0.260. The shader's fetch probably needs to step four texels per matrix, and any place that reloads raw data (SyncGPUData) still needs a check that it uses the same sizing. A test should check that the width is four times reservedLength, that the byte count matches width × 16, and check that offset value.